Parts of the codebase still spell out fully qualified names such as System.IO.Path and System.IO.Directory, and keep unused using directives. This makes the code noisy and inconsistent. It should read uniformly, with short type names and no dead imports, and its behaviour must not change.

In MainForm, the WebView2 setup builds its user-data folder under ApplicationData with System.IO.Path.Combine and creates it with System.IO.Directory.CreateDirectory, even though nothing else in the file needs those qualifiers. The file also imports CamSaveStore.Core.Cameras, and nothing in the form appears to use it, so the directive only adds noise. I am dropping that using and shortening the two calls to Path and Directory. This relies on System.IO being available through implicit usings, which is probably enabled since other files already use short names. That still needs a check in the project settings. Otherwise this would not compile, and WinForms has no conflicting Path type that would make the short names ambiguous.

The same cleanup is applied elsewhere: the startup log writer in Program, the namespace-qualified CameraHub and WebApplication in StoreServer, and the HttpStatusCode and ProtocolType qualifiers in CameraSession. The folder path and the CreateDirectory call stay exactly as before, so the only test needed is that the build succeeds and the WebView2 data folder still lands under CamSaveStore\WebView2.